The bundle server address message never reaches analytics. It is dispatched on "GameAnalytics.Bundle" with only a string, but the analytics side expects a bundle event kind along with the text. It should arrive as a bundle statistics event, so server configuration is recorded.

During initialization, BundleDownloadManager sets the source URL on AssetBundleManager. It then dispatches "GameAnalytics.Bundle" through Evt<string>, passing only the message text. The event system appears to key delegates on the generic signature. If GameAnalytics listens on that name with a bundle event kind plus a string, this one-argument dispatch probably never matches the listener and the message is dropped silently. I'll confirm the handler's exact signature in GameAnalytics before relying on that.

The fix is to dispatch through Evt<GameAnalytics.BundleEvent, string> with BundleEvent.STATS, which reuses the existing enum. That is better than adding a separate string-only listener on the analytics side, because it keeps one handler and one event shape. Other dispatchers of "GameAnalytics.Bundle" still need a check so they use the same signature. A test should register a two-argument listener and assert that it receives STATS and the expected address text.